MultiShapeItem still refers to shape values that the shared ShapeType enum does not define (REGALDISPLAY, HANGER, POSDISPLAY). The enum now has three members with the serialized values "laid", "hanging" and "mannequin", and other callers are being moved onto it, so this class stops the build. It should use the enum's members while behaving exactly as before: the same drop-snap mode for each shape, the same shape picked for each kind of drop, the same mannequin skin transfer, and blister behaviour still allowed only when the item has no hanging variant.

Today MultiShapeItem branches on three shape names: REGALDISPLAY, HANGER and POSDISPLAY. The shared ShapeType enum defines none of them. Its members are Laid, Hanging and Mannequin, with EnumMember values "laid", "hanging" and "mannequin". Other callers are moving onto that enum at the same time: the stacking command, the screenshot job and AnimatedItem have their own old names to replace. Until every reference in this class matches a real member, the project will not compile.

The mapping follows from how the code uses each name. HANGER is used for axis, top-edge and hanger-pivot snaps, and it sets DropSnapType.Axis, so it becomes Hanging. POSDISPLAY is only chosen when the receiver is a mannequin, and it drives the SkinTransfer path when the receiver is an AnimatedItem whose current variant IsMannequin, so it becomes Mannequin. REGALDISPLAY is the fallback for plain drops and vertex snaps, and it uses DropSnapType.Default, so it becomes Laid. The stacking command lines up the same way: it checks the hanging variant for wall stacking and the laid variant for the slab.

I want a pure rename with no change in behaviour. The switch on CurrentShape should still give Laid → Default, Hanging → Axis and Mannequin → Pivot. The mannequin branch keeps its three conditions: the current shape is not Mannequin, or the receiver is an AnimatedItem and no skin transfer exists yet, or a skin transfer exists but points at a different mannequin id. Otherwise it falls back to Laid when the current shape is not already Laid. CanHaveBlisterBehaviour still returns true only when HasAVariantForShape(Hanging) is false. Each SetVariant call keeps passing CurrentVariantIdForShape for the same shape it sets.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for one concept, and it works against the shared enum whose serialized strings fix the wire format. Using the enum members directly keeps one name per shape.

One edge case matters. If any code relies on the numeric value of a shape, for example persisted data, casts, or comparisons by index, the ordering Laid, Hanging, Mannequin has to agree with what that code expects. The screenshot job casts shootProperty.Shape to ShapeType, so its source values need a look. AnimatedItem also now sets Laid where it used a "shape type is always 0" convention, which only holds if Laid stays first. Outside this file, I still need to check for any remaining uses of the old names, including in parts of the project not covered here. Other enums such as Priority, FilterCategory, CatalogItemRequestType and Project are being renamed in the same pass.

For tests, the first check is that the project builds. Beyond that, I would pin down the mapping. For each shape, setting CurrentShape should produce the expected DropSnapType. Axis, top-edge and hanger-pivot snaps should switch to Hanging. Plain drops and vertex snaps should switch to Laid. Dropping onto a mannequin receiver should choose Mannequin and attach SkinTransfer. CanHaveBlisterBehaviour should flip depending on whether a Hanging variant exists. A serialization round trip through the EnumMember strings is also worth asserting, so the wire values stay "laid", "hanging" and "mannequin".